Other parts of the codebase talk to a device task in terms it does not understand yet, so they cannot build against it. A device or provider needs to mark a task with system flags, such as that it was deleted or that its processing should be cancelled, and read those flags back. Callers also need to group tasks that do the same work, and to keep some tasks queued when a device's free tasks are cleared. They also expect the task's state under the names the device code uses. The file still carries MQTT and service usings that nothing needs any more.

DeviceTask today exposes its own State and the TaskState enum. It has no way to carry flags that a device or provider sets on it. There is no notion of two tasks being equivalent, and nothing marks a task as pinned to its device. The device and provider code around it is being filled in. Provider state now gets stored and published with the provider itself, SetData and RemoveData get routed to matching devices, and DataType gains alias names. That code refers to task concepts under other names, so the task type has to catch up.

For the flags I use a small dictionary keyed by a new enum with System_WasDeleted and System_CancelTaskProcess. A missing key reads back as null, so no caller needs to pre-register a field. Devices and providers may touch a task from different threads, so I lock reads and writes on the dictionary itself. I prefer this to separate boolean properties because the callers already talk in terms of named app fields carrying arbitrary values. ProfileKey joins TaskType and DataType with a colon; tasks with equal keys do the same work. I expose TaskStatus and a nested Status.Completed only as aliases onto State and TaskState.Completed, so there is one source of truth. IsFixedInDevice is a plain settable flag. The MQTT and MelreLor.Service usings probably serve nothing here now, and I drop them.

A test should check three things. An unset field returns null and a set value round-trips. Two tasks with the same type and data type share a ProfileKey. TaskStatus always equals State.